Across the client, UI text is looked up in the string dictionary by raw numeric IDs. In PlayerInterface's property-name lookup these are 30, 31, 28, 29, 32, 112, 110, 552 and 742, and similar literals appear in troop factory screens, tips and dialogs. Nobody can tell what string a call fetches without opening the table, and the same ID is repeated in many places, so it is easy to mistype or to drift when entries move. Every lookup should name its entry in a readable way, and the text shown to players must not change.

Right now the property-name method in PlayerInterface takes nID % 100 as a BasePropertyType. It compares that value against attack, defence, hit, miss, max HP, critical, speed, crit damage and vampire in turn. For each match it returns Table<StrDicField>.GetField(n).mStrContent with a hard-coded n, and anything else gives string.Empty. The same numbers, 28 through 32, are written out again in the troop factory attribute dialog and the troop list template. Other callers use their own bare literals for tips such as 134, 141 and 170. Those literals are the whole problem, because they carry no meaning and are copied by hand.

I will use named members of the string-dictionary ID enum and cast each one to int at the call site, so GetField keeps its int signature. That matches how the table is indexed, so nothing else has to change. I could instead wrap the lookups in a helper per string, but that adds API surface for what is a naming problem, and an enum keeps the IDs in one place. Each name has to keep exactly the old number. Max HP maps to the entry the troop screens label as shield (32), so the name should follow that existing label. The value check needs care for the less obvious ones as well: 112, 110, 552, 742, 442, 133, and 486, which is shown on a password error.

I will apply the same replacement in every other file that calls GetField with a literal, including troop factory, naming, auth, formation, arena, commander, CDK and mining code. I will check with a search that no numeric GetField calls remain. A test should pin each enum member to its former integer. It should also confirm that the property-name lookup still returns the same strings for every handled type, and an empty string for any type it does not handle.